In the task panel's binding code, the local variable that holds the "ImageRoot" transform is called `image`. Next to `txtRoot`, `taskTag` and `buttomTag` that name reads as if it were an Image component rather than the container for the task tag, the bottom backgrounds, the bottom tags and the complete button. Please rename it so it matches the hierarchy name and its sibling `txtRoot`. Nothing about what gets bound or how the panel behaves should change. This is a readability cleanup only.

In `BindGameObject`, the code binds the "ImageRoot" child of `iu` into a local named `image`. It then uses that local as the parent for TaskTag, ImgButtomBGSmall, ImgButtomBGBig, ButtomTag and BtnComplete. The sibling container "TxtRoot" is held in `txtRoot`. So `image` is the one root whose name drops its role. It also looks like a component name, which is misleading because `Bind<Image>` calls sit right next to it.

The fix is simply to rename the local to `imageRoot` and update every reference inside this method. It is a method-scoped variable, so nothing outside `BindGameObject` can refer to it and no other file needs touching. I keep the hierarchy path strings ("ImageRoot", "TaskTag", "ImgButtomBGSmall" and the rest) exactly as they are. They have to match the prefab, and renaming them would break binding at runtime. I am also not fixing the "Buttom" spelling in field names like `imgButtomBGSmall` or `buttomTag`. Those fields and paths probably match prefab object names or are used elsewhere in the class, so changing them would widen the scope.

The one thing to check is that no use of `image` in the method gets missed. A leftover reference would fail to compile rather than misbehave quietly, so the compiler catches any miss. No new test is really needed. The existing behaviour should stay the same: the panel opens, the tag images start disabled, and the complete button still binds.